The transaction ID details service can fetch records but has no way to save edits to an existing record. Callers need to update a stored record by its key and be told whether it worked. The service should match the other C10001/C12001 services, which are getting the same kind of update.

Right now this service only reads. Its getters pull a row from `_unitOfWork.C10001_TransIDDetailsRepository` and map it to `C10001_TransIDDetailsEntity` with AutoMapper, or return null. Nothing writes changes back. The division account, tax table, NOC, HSN tax, payment and tax post account services are all getting the same update shape. So I follow their pattern: look up the existing row by the key passed as `CompanyId`, and map the incoming entity onto that tracked object. Then I call the repository's `Update` and `_unitOfWork.Save()`, and return true.

Mapping onto the loaded row, instead of building a new model and attaching it, keeps change tracking on the existing instance. It also means a missing key simply returns false. A null entity also returns false and never touches the repository.

One thing I'm unsure of is that the key parameter is named `CompanyId`. I should check that it really is this table's primary key. Building a fresh `MapperConfiguration` on every call matches the surrounding code, so I'll leave it. The interface for this service probably also needs the new method declared, and a controller endpoint may need to call it.

Tests should cover three cases:
- a null entity returns false and does not call Save;
- an unknown key returns false;
- a valid update copies the fields, saves once, and returns true.